The login flow in CoreState carries several tiny helper classes with cryptic names that duplicate each other. Two static holders each cache the same ResetLoginInProgress instance, two classes both just return a fixed message, and a device-registration bind class repeats another one. This makes the login path hard to read and maintain. I want the duplicates collapsed into clearly named shared pieces, with login behaviour exactly as it is today.

Right now the "already logged in" branch and the "empty username or password" branch build the same thing in different ways. One wraps qc.azt and the other qh.azu, and both fields are just ResetLoginInProgress.Instance. Each is then returned through its own class, qd or qi, whose Invoke does nothing but ctxt.OnSuccess(value). The device-registration path uses qo, which only calls AsyncPrimitives.Bind(ctxt, computation, binder). I plan to delete qo, qc, qh, qd and qi. Both branches will use ResetLoginInProgress.Instance directly and one well-named class, ReturnLoginMsg, that completes with the given CoreMsg. The bind will go through rj. Before I switch, I need to check that rj has the same DeviceRegistration-to-CoreMsg signature and does the same plain Bind.

A shared generic helper was one option, but these closures are typed to CoreMsg, so a single concrete class is simpler. The only callers need a look elsewhere in the project before the classes go. Behaviour should stay the same. The early-return branches still invoke onSuccess or onFail before returning, and the message still resets the login-in-progress flag. A test should cover both early branches: each returns an AsyncUpdate that clears the in-progress state. The normal device-registration login should still complete through the bind.